The list detail screen in BRF still types its data list as FDL and reads fields through the unclear member Z, while the rest of the code is moving to the CMSList type and its DataFields property. The screen should use the same list type and field accessor so it compiles and behaves consistently with its callers.

Right now BRF keeps its items as an FDL. During load it fetches a list via PXL.C(menu, id, true), and if ApplicationItem.DataObject is set it casts that to FDL instead. LoadVisibleFields then pulls every field from items.Z, drops hidden fields and a fixed set of reserved names, and sorts the rest by Order, then Name. Other code now takes or returns Pelvedor.CMSList and reads DataFields, so this screen should follow.

I'll change the field type, the local list variable, and the DataObject cast to CMSList, and read DataFields in LoadVisibleFields. I'm not adding a using alias the way another file does, because naming CMSList outright is clearer. The cast still uses "as", so a DataObject of some other type still ends up as a null items value. The existing check then reports the error through IIL.C, and the behaviour stays as it is. I still need to check that PXL.C returns something assignable to CMSList. A test should pin down three things: a CMSList handed in as DataObject is used; a null load still triggers the error; and the visible fields keep the same filtering and order.